In the view model, each place that syncs prices with SELTENIX for the current contractor first wraps WriteProgressBarMessage in a Helpers.Delegates.WriteToProgressBar variable, then passes that variable on. It adds noise for no gain. This is a small cleanup: pass the method directly. Sync behaviour, progress messages and the demo-mode and empty-price-list conditions should stay exactly as they are.

Two branches call SyncDataWithSELTENIX.SyncPrices with _sqliteConnection, _exchangeData and Kontrahent.IdKontrahenta. One runs when StorageGlobal.IsDemoMode is false. The other runs when _ceny has no entries for the contractor, meaning the count is zero or less. Both first create a local t of type Helpers.Delegates.WriteToProgressBar from WriteProgressBarMessage and then hand t over. C# converts a method group to the matching delegate type implicitly, so passing WriteProgressBarMessage directly produces the same delegate. I can drop the local in both places and keep everything else as it is. That includes the UWP-specific alert handling after the call.

The only thing to confirm is that SyncPrices has one overload whose last parameter takes this delegate. If another overload accepts a different compatible delegate, the method group could become ambiguous. The compiler will flag that. Related edits elsewhere only inline temporary variables, so this is a readability change. There is nothing new for a test to cover beyond checking that progress text still updates during a sync.